The generated IL2CPP wrapper classes (LogSystem, PriorityManager, XDDotsAvatarManager, the LocalizationCSVPaser helpers and others) no longer build against the current IL2CPP interop declarations. Every native call that passes its exception slot by reference is now rejected, and every field getter that stores the result of `il2cpp_field_get_offset` straight into an `nint` fails to compile. The wrappers should build cleanly against the current declarations again. Field reads, native method calls and exception propagation must behave exactly as before, because game code relies on them to read native state and to surface native errors as managed exceptions.

Each field getter here asks the runtime for the field's offset on every access by calling `IL2CPP.il2cpp_field_get_offset` with the matching `NativeFieldInfoPtr_*`. It stores the result in an `nint` local, adds `(int)num` to the object's `Pointer`, and dereferences the result as the field's type. That type is `UnityEngine.LogType`, `LogCategory`, `LogLevel`, `int`, a byte read as a bool, or a native reference that is turned into a string or wrapper. Each method wrapper calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, a receiver (`IntPtr.Zero` for statics like `get_Instance`), a null argument array, and a local `exception` passed with `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`.

Both patterns break for the same reason: the binding signatures changed. The exception parameter of `il2cpp_runtime_invoke` is now declared `out`, so passing `ref exception` no longer matches. `il2cpp_field_get_offset` probably returns a type that has no implicit conversion to `nint`, likely an unsigned integer, so the plain assignment is refused. The other wrapper files in the project use the same invoke call and fail the same way. The fix is mechanical and identical everywhere.

For the invoke calls I switch `ref` to `out` and keep the `nint exception = default;` line. It becomes redundant, because an `out` argument needs no prior assignment, but it is harmless. Keeping it leaves the code shaped like every other wrapper, which keeps this broad edit easy to review. Nothing else about the call changes: same receiver, same null argument array, and the exception is still checked before the result is read or wrapped. The ordering the comments describe, where a failed call never yields a half-valid object, stays intact.

For the offsets I add an explicit `(nint)` cast and leave the local as `nint`. The alternative is to retype the local to whatever the function now returns. That would spread the binding's return type into every getter, and the later `(int)num` in each pointer expression would stay as it is anyway. With the cast, only one token changes per getter, and the arithmetic on `Pointer` reads exactly as before. Offsets are small non-negative values within an object, so narrowing to `nint` and then to `int` loses nothing in practice.

Edge cases are few. A native call can still return zero. The null checks in `GetLogStringWriter` and the reference-field getters stay as they are, as does the unchecked unbox in the boxed-bool getters elsewhere. I make no behavioural changes to those in this pass. The setters next to these getters probably compute the offset the same way and need the same cast, so I check each one rather than assume. The other wrapper files need the same `ref`-to-`out` substitution. The LocalizationCSVPaser, PriorityManager and XDDotsAvatarManager call sites take the `out` form too. Some of them name their exception variable `intPtr` or `exc`, so I edit those carefully.

The main test is that the project compiles against the current interop declarations with no remaining `ref` exception arguments and no implicit offset conversions. At runtime, one check should read an enum field such as `logLevel`, one a bool field such as `enableLog`, and one a string field such as `logFile`, and confirm each returns the same value as before. A wrapper whose native method throws should still raise a managed exception. A static getter like `Instance` should still return null when the native side has no instance.